The test scenes that build Translator labels hard-code their texts as a fixed two-entry array, English first and Russian second. This assumes the label's language list is exactly those two in that order. If the list has another length or order, labels show the wrong language or the arrays don't line up. Each label's texts should follow its own language list.

Right now the scene setup gives the "FreeText" label { "Free", "Бесплатно" } and the "Title" label { "Play", "Играть" }. That only works if Translator.Langs is two entries with English at index 0 and Russian at index 1. The Text array is probably read by index in Langs, so any other length or order gives a mismatch or the wrong language. I want the texts built from the label's own Langs so that they always match it.

I'll add a small helper that takes the label plus an English and a Russian string. It allocates one entry per Langs element, puts the Russian string where the language is "ru" and English everywhere else. English for any non-"ru" code is a fallback that is good enough for test scenes. A fixed map from language to string wouldn't adapt to Langs, so this is simpler. Langs has to be filled in by the time Add<Translator> returns; that still needs a check. A test should confirm that Text.Length equals Langs.Length and that the "ru" slot holds the Russian string.